When the player grabs a relic right after a gem, the relic's time bonus pop-up replaces the gem pop-up while the gem one is still playing. Both bonuses should show: the time bonus should wait until the gem pop-up has finished. Players should see every bonus they earn.

In AddBonusAnimation, when the queue holds exactly one entry, StartBonusAnimation runs at once. It does not check whether m_BonusAnimation is still playing. The gem pop-up is probably taken off the list when it starts, so a relic touched a few frames later finds a count of one and cuts off HUD_Bonus_GEM with HUD_Bonus_TIME. The fix is to start the pop-up directly only if the count is one and nothing is playing. Every other case goes to CheckBonusAnimation, which waits its turn and plays one queued bonus. I should still check that the coroutine's wait condition works with an empty queue.

The idol-complete loop near it has a similar bug. allDisplayComplete is overwritten on every pass, so only the last idol counts. It should be combined with AND across all idols, reset to true before each pass. For the test, the gem already plays. After a few frames I touch the relic and assert that the gem animation is still playing. After more frames I assert that HUD_Bonus_TIME is playing.